When a received message carries a corrupted or hostile array length prefix, ToHost trusts it and allocates an array of that size before noticing the buffer is too short. A claimed length of 0xFFFF costs a large allocation on every bad message. Such messages should be rejected with an ArgumentException, without allocating. Separately, an array that fills the rest of the buffer should decode as empty when no bytes remain.

In the traversal, once an array's length is known, Array.CreateInstance runs with arrayLen straight away. When lengthType is set, that count comes from the buffer itself, so a forged prefix can reach tens of thousands of elements even though only a few bytes follow. I want to reject it just before the allocation: every element needs at least one byte, so a count larger than buffer.Length - index can never fit. That check is cheap and needs no per-element size. I limit it to the prefixed case, because the rest-of-buffer path already derives arrayLen from the remaining bytes.

While I am in this method, the top-of-loop check throws "Reading past en of buffer" whenever index equals buffer.Length. That is wrong for an array whose ArrayRepAttribute has LengthSize -1, because it legitimately ends up empty when nothing is left, so I exempt that case. The test should flip History's prefix to 0xFFFF in a valid message, expect an ArgumentException, and check that the allocated bytes for the thread stay below 65535 * 2.